The camera controller is hard to read because several names don't say what they mean. The cab-moveable callback takes a parameter called "covered". The orbit coroutine's pitch accumulator has a vague name, next to one that clearly holds the yaw. The zoom helper calls a target position a "direction". The orbit setup also builds its start vectors in a roundabout way, with a throwaway assignment. I want these cleaned up so the names match what the values mean. Orbit, zoom and cab-hover behaviour must stay exactly the same. This is part of a wider readability pass across the project.

The controller is functionally fine, but reading it takes more effort than it should. `OnIsCabMoveable` receives a bool called `covered` and stores it in `isOverCab`. The event is about whether the cab is moveable, so naming the parameter `moveable` makes the handler read the way it is subscribed. In the touch orbit coroutine there are two accumulators. `YRotation` holds yaw from horizontal finger movement. `SetRotation` is the other one: it gets `ySpeed * deltaYCurrent` and feeds the pitch (X) component of `Quaternion.Euler`, clamped to ±`orbitClampDegree`. Calling it `XRotation` pairs it with `YRotation` and says which Euler axis it drives. That matters because the speed field feeding it is `ySpeed`, which is otherwise confusing.

The setup in that coroutine also has redundant steps. `tapPosStart` is built as a new `Vector2` from the components of `tapPos`. Since `Vector2` is a struct, plain assignment copies it the same way. `cameraEuler` is first set to zero and then immediately overwritten with the `Mathf.DeltaAngle` values from `cameraOrbitTransform.localEulerAngles`. I can declare it once with the real value. Neither simplification changes anything: the starting pitch and yaw are still normalised into the -180..180 range before the clamp is applied.

In `Zoom`, the vector called `zoomDir` is not a direction at all. It is the target local position: z is the current depth plus `zoomSpeed`, and x and y are zero. The camera lerps toward it at `Time.deltaTime * cameraSpeed`. Renaming it to `zoomTarget` says what it is. The max-zoom clamp that follows stays as it is. I'm deliberately keeping the current structure everywhere and renaming locals only. Renaming `ySpeed`/`xSpeed` themselves would touch serialized fields and could drop inspector values, so I'm leaving those alone.

The other files in this pass follow the same approach: a clearer flag name for the wall-panel selection, dropping an unused `MaterialID` lookup, inlining temporaries, and removing a redundant `ToString` on a string. Because every change is a local rename or a value-equivalent rewrite, nothing outside the method bodies should need updating. I'll still check that nothing else refers to the old names. For verification, the orbit should give the same pitch clamp at ±`orbitClampDegree` and the same yaw response. A secondary touch should still end the orbit. Zoom should still stop at `maxZoomZ`. A quick play-mode comparison of camera transforms before and after under the same input would confirm it.